In the print list form, designing or previewing a label template builds an XtraReport that is never released once the designer or preview window closes. Each open therefore leaves report resources behind, and repeated use grows memory in a long-running session. Reports should be released as soon as their dialog closes.

Right now CreateReport and PreviewReport each get an XtraReport from YazdirmaIslemi.Instance.etiketYazdir(fileName, _uretim) and show it, either with ShowDesignerDialog or with ShowRibbonPreviewDialog. The local reference is simply dropped afterward. XtraReport is disposable, so whatever it holds waits for the finalizer. Both calls are modal and return only when the window closes, so nothing is using the report once they come back. That makes a using block around each call the natural fix. I am not adding a field or a cache, because every call builds a fresh report and nothing else holds on to it.

In CreateReport, frmYazdirmaListesi_Load must still run after the designer closes, so it stays outside the using block and the list reload is unchanged. The sibling form in ParcaStokGirisi has the same pair of methods and needs the same treatment, and other places that hand out disposables, such as the WMI lookup in Parametreler, are worth a look too. A test should confirm that opening designer or preview many times leaves memory flat and that a template saved in the designer still shows up in the list.